Under Mono, a document form that is an MDI child cannot be moved into the tabbed page area. The MDI area hides its MdiClient, so the document stays invisible even though it is listed as a tab, and selecting its tab shows nothing. The document should be visible once it is shown, and its tab selected.

When a tabbed document is added, its RelatedControl is reparented into m_pageArea and docked Fill. The exception is a Form that is still TopLevel; that form is left where it is. Under Mono an MDI child cannot leave its MdiClient, so it takes this path. The MDI area hides that MdiClient, so the child has no visible parent. It never appears, and its tab is never selected, since selection follows the document being shown.

I can't reparent the form, so I'll bring its container back. When the form IsMdiChild, I send form.Parent (the MdiClient) to the back and make it Visible. It then sits behind the page area, and the other tabbed content keeps its z-order. This only applies to a Form that is both TopLevel and IsMdiChild. Ordinary controls and non-top-level forms keep the current reparent-and-fill path. A test should add an MDI child document under Mono, show it, and check three things: the form is visible, its tab is selected, and its MdiClient lies behind the page area.